Saving a project ration detail row fails or corrupts its memo. The Memo field is free text, but it gets sent to the database as a decimal. Rows with a non-numeric memo should save correctly, with the memo stored as text.

The parameter array built from the data row binds @Memo with SqlDbType.Decimal and size 18. That looks like a copy of the @FeeRate entry just above it. The value comes from rows[PrjRationFetailCols.Memo], which is probably a string column. Binding it as Decimal makes ADO.NET try to convert the text to a number. Any ordinary note then throws a conversion error on save, or the value is mangled.

The fix is to declare @Memo as SqlDbType.VarChar with size 100 and leave the rest of the constructor arguments alone: nullable true, DataRowVersion.Proposed and the same source column. I still need to check the real column type and length in the table or stored procedure. If it is nvarchar or longer than 100, the type or size should match it, or the text gets truncated. A null or DBNull memo should still pass through. A test should save a row whose memo is ordinary text, including a long one, and check that it reads back unchanged.